The comparison drop-down form never releases its window or resources, because its Dispose override does nothing. That override seems to exist only so the form survives being closed, since the comparison control shows the same drop-down again on its next click. The drop-down should still reopen after a close, and it should be freed when its owner disposes it.

Right now `Dispose(bool)` on this form has an empty body and never calls `base.Dispose`. That does keep the drop-down usable after a close, because closing a form that was shown disposes it. But it also swallows every other Dispose, including the owner's, so the form is never released. I only want to skip the one Dispose that comes straight after a close.

I'll override `OnFormClosed` to set `m_Closed` and then call the base method. In `Dispose`, if the flag is set, I clear it and return. Otherwise I call `base.Dispose(Disposing)`. Clearing the flag matters: after one reopen-and-close cycle, the next real Dispose still goes through. Changing how the comparison control closes the drop-down, for example hiding it instead, would mean editing code outside this form, so I'm keeping the fix local.

One edge case needs a look. If some close path does not dispose the form afterwards (for example, if it is ever shown modally), the flag stays set and the owner's Dispose would be swallowed once. I should check how the comparison control shows and closes it.

A test should pin down two things. After a close, the drop-down can be shown again and `IsDisposed` is false. After the owner disposes it, `IsDisposed` is true.